The device information object does not keep the state that the source-selection dialog and its helpers rely on. It lacks the source last routed to each of the 16 input channels, what each video-wall partition shows, the test-signal switch and its on/off event states, and the names of the inputs. Without this, the dialog cannot show which source each channel is actually on, and the event and partition helpers have nothing per device to read or write. Each device should hold this state, starting from sensible defaults.

Right now the class ends with the lock-sending method and holds nothing about input routing. The reply handler is about to record each successful CmdSourceIn_Out answer by channel index, and the test expects channel 1 to read 3 after a route. The event-status helpers look up Params.DevCurInfo's dictionary, and the video-wall helpers walk a partition array and a name list. So the device object needs fields for all of these. I will make InSourceChans a fixed array of 16, so the reply handler can bounds-check against its Length. PartitionInputIndexs starts at 0xFF in all four slots, meaning none, so opening the wall's outputs selects no partition until something is assigned. EventStatus is readonly because the helpers lock on the instance itself. ProSwitch and ProMessage hang off the device. ProMessage's definition still needs a look.

For names, I will build VideoWallNameList lazily from the inputs' own names through ResSet.InCh, numbered from 1, with one name per input source channel. I will not fill it in a constructor, because the resource set may not be ready when the object is built. GetNameBySet mirrors a call the dialog already makes. These devices have only their single inputs, so with analog it returns the single-input names from position `from` onward, and the extra kinds are ignored. Without analog it returns an empty array. Skip needs System.Linq. A `from` of 1 gives all 16 names, and a value past the end gives an empty array.

Tests should pin down four things. InSourceChans follows a successful route reply, and an index of 16 or more is ignored. Event status reads false until it is set. GetNameBySet(false, …) is empty. VideoWallNameList has 16 entries.